When fetching quest data by ID on the world map fails, the error popup's retry does nothing useful. It gets whatever retry action an earlier request left behind, or none at all. Retry should resend this same quest request and put the getter back into the connection state.

Right now the quest-by-ID request sets up the error and reflection delegates from the GetQuestDataById singleton. It then calls Request with the user guid and quest_ids and moves the state machine to eState.CONNECTION. It never assigns m_retry_delegate, though the other requests do. So when this request fails, the error popup receives a stale delegate from a previous request, or null. Retry could then repeat the wrong request or do nothing.

I'll follow the pattern the comment says the other requests use. I'll wrap the Request call and the state change together in a closure over quest_ids, store it in m_retry_delegate, and invoke it once right away. This keeps the first send and the retry on one path, so a retry also re-enters CONNECTION. A test should make the request fail, trigger retry, and check that GetQuestDataById is requested again with the same IDs. It should also check that the state returns to CONNECTION.